The application can't yet read a radio's memory or write it back over the serial link. The new read and write progress screens and the serial layer need one agreed rule for when a reply to each command counts as success, as failure, or as "keep waiting". A NAK must fail the command. A status reply saying the radio is busy must keep the wait going, while any other non-ready status must fail. Replies of the wrong kind or length must not end the wait by mistake.

This utility class already holds the shared helpers, such as the registry lookup the serial layer uses for the COM port, so it is the natural home for the reply rules. The serial manager keeps a `YCE19Utility.SerialResultCheck` for the request it is waiting on, so the type and a per-command table belong here. Only the commands that actually expect a reply go in the table: Sync, CheckStatus, ReadData, WriteData and EndCP. The start characters, StartCP, RepOK and the logger erase have no framed reply here, so they stay out.

Each entry pairs the reply code it expects with the data length. ACK replies carry no data and a status reply carries one byte. A data reply carries the two address bytes plus `SerialManager.BlockSize`. The check returns a tri-state. A NAK is always false. A reply with the wrong code or wrong length returns null, so a stray or stale frame never settles the request. For a Status reply, byte 0 equal to 0 is success, 1 is null (still busy), and anything else is false.

I keep this as data rather than a switch inside the serial manager, so the rules sit next to the other radio constants and are easy to check at a glance. The order of the tests matters: the length check runs before `Data[0]` is read, so a status frame with no data can't throw.

Tests should cover NAK giving false for every command, a correct ACK on Sync, a wrong-length Data frame giving null, and status bytes 0, 1 and 2 giving true, null and false.